Nothing checks what happens when a gift card sale cannot reach the Valutec service. The sale should come back empty, and the clerk should see a message saying it could not be completed, not a crash or a silent failure. This needs a guard so it does not regress.

The existing tests in this class cover successful sales, such as stored authorization codes and balances. None of them covers a transport failure. When `cValutec.Sale_GiftCard` cannot connect, it probably catches the error, shows one or more `xMessageBox` dialogs and returns null. That path is easy to break without anyone noticing. I am not changing the production code, only pinning its current behaviour. To force a real connection refusal, I point `ValutecSettings.Default["ServiceUrl"]` at port 1 on loopback. Nothing listens there, so the call fails fast and needs no mock.

The test drives the modal dialogs with `ModalDriver`. It expects two message boxes in a row and presses OK on each. It records only the first box's `mMessageLabel` text and asserts it contains "could not be completed". I don't pin the second box's wording. The test asserts that `Sale_GiftCard` returns null, that `driver.Unexpected` is empty and that `driver.Pending` is zero. Together these check that no extra or missing dialogs appear and that the clerk is not left with an open prompt.